The FIR-based EQ preset dialog cannot save or load real filter data. Reading a channel's FIR coefficients into an array leaves the array untouched, so a saved preset file holds nothing from the device. Designing a FIR filter for a channel (order, filter type, cut-offs, window, stop-band attenuation, sample rate) computes and stores nothing. Both operations should use the coefficients the device actually holds for input and speaker FIR channels: presets saved from a channel should contain its taps, and a newly designed filter should become that channel's coefficients.

Both helpers currently stop right after a lookup. GetFirFromArray first checks ModelItemParamHelper.ContainItemParam for FirPara against dm.Mix.BaseMode. It then fetches the active channel config through GetChannelConfig and returns without writing anything into data. Firwin does the same lookup and returns. The result is that a preset saved from a channel gets an empty or zeroed array, and designing a filter is a no-op. The mode check also reads dm.Mix. A bare DevMess, like the one the preset dialog is handed with only ChannelID and FirData_In set, probably has no Mix, so the guard is not something I can keep.

The coefficients themselves live on DevMess as per-channel dictionaries of FIRDataSet chunks, keyed by the channel string. FirData_In holds input FIR, and Get_FIRData_For_Type covers the other channel types. I will add a small private accessor that picks the right dictionary, with a create flag so that writing can allocate it. For input, that means FirData_In. For FIRHPF, it allocates FirData_Spk_Clone and then goes through Get_FIRData_For_Type. I still need to confirm that Get_FIRData_For_Type returns that clone for FIRHPF, or the write would be lost. Reading never creates anything, so a channel with no data leaves the array as it was. That also lets me drop the mode check, because the presence of data is the real signal.

On reading, the chunks are ordered by ChunkNo and their Data concatenated, with null Data treated as empty. Only as many values as the target array holds are copied. Extra taps are cut off, and missing ones leave the tail untouched, so a fresh zeroed buffer keeps trailing zeros. On writing, a filterType of 0 means no filter, and the generator's types are one lower. FirGenerate.SampleRate is a static I set from fc, so it is global state. winType 1 selects Kaiser and anything else Hamming. The result is stored as one chunk, with its Channel parsed from chan and falling back to 0 if the string is not a byte. The now-unused Newtonsoft.Json and DevOperate.API usings go, and the algorithm namespace and System.Collections.Generic come in.

Tests should check that a preset saved from a DevMess with FirData_In["1"] holding 0.5 and -0.25 writes those values followed by zeros. A Firwin call followed by GetFirFromArray should give back the generated taps for an input channel and for FIRHPF. Chunk ordering and truncation to the array length also deserve a check.